Several test classes each carry their own private helper for building a closed rectangle curve, under different names and signatures (Rect, Rectangle, with or without a z offset). These copies differ only in form and can drift apart. The tests should share one rectangle builder so the fixtures stay consistent.

Today the rectangle is built in two ways. GeometryTests, DocumentTests, BuildingsTests, UtilitiesTests and DataTests each write out a five-point closed Polyline. CityTests builds a Rectangle3d on a plane at the corner and converts it with ToNurbsCurve. Only some copies take a z. Because the code is copied, a fix to one copy never reaches the others. The shared Host class already holds the test plumbing (Start, Input, the SolveInstance reflection), so a public static Rectangle(x, y, width, height, z = 0) belongs there, and callers can bring it in with using static. I build it from Rectangle3d on a plane at (x, y, z) with ZAxis, which needs a Rhino.Geometry import in Host.

UtilitiesTests keeps its own three-argument overload, because its calls omit y. That overload forwards to Host.Rectangle, and the call is qualified so it does not resolve to itself. CityTests' Rect and DataTests' Rect become plain calls to Rectangle. One thing to check: a Rectangle3d curve may differ from the explicit polyline in start point, direction or parameterisation. The existing area, perimeter and containment assertions should still pass unchanged, and any test that depends on curve direction needs a look.